The player host always loads host/MainScene.txt, so there is no way to run it on another scene file, such as the scene-maker layout. It should be possible to name a scene file on the command line, with the main scene still loaded when none is given.

Today Main takes no arguments. It reads host/MainScene.txt under StandIn.projectRoot, loads it as the placeholder, runs two frames and reports. To try the scene maker by hand, e.g. host/SceneMaker.txt, I would have to overwrite the main scene file or change code. The smallest fix is to take an optional first argument, a path relative to the project root, and fall back to "host/MainScene.txt" when args is empty. Everything after loading stays as it is: the two frames, the report and the command loop. I pass the relative path through Path.Combine. An absolute argument then probably wins over the root, which seems fine. A missing file should simply throw from File.ReadAllText, as the fixed path would. I also update the header comment to mention the argument.

Other changes go with this. GameSceneMaker.Start should stop when loadLocalData fails, and it should make its scene the current one through the scene manager. The new SceneMakerTests load SceneMaker.txt directly with StandIn.loadPlaceholder, not through this entry point. Those tests should pin down three things. The placed parts are written and read back unchanged. The player walks, including up a stair. A scene with no Gateway writes no file and raises no exception.